The spacing of the island grid is hard-coded as a bare 4 wherever a cell is turned into a world position: building placement, module offsets, planner highlights, reserved-tile ghosts and the walkability bounds. The door opening width is also a loose 2.4 in the building code. If any of these copies drifts, buildings, overlays and the access check stop agreeing about where things are. I want every cell-to-world conversion and the doorway width to come from one shared definition. Behaviour and visuals must stay exactly as they are now.

Right now the building builder places a blueprint root at the average of its cells times a literal 4. It then places each module at the cell position times 4, minus that centre. The doorway lintel and step are each sized 2.4 wide. That matches the gap left by the two door-wall pieces, which sit at ±1.6 and are 0.8 wide. Elsewhere, the planner's selection and reserved-tile shapes, the structure placement position and the walkability bounds scan all repeat the same 4. Nothing is broken, but the grid pitch lives in many places with no single source.

I'll route every cell-to-world multiplication through IslandWorld.CellSize, and size the lintel and step from BuildingArchitecture.DoorWidth. I'm deliberately not touching the other 4s. Those are the module floor and roof extents, gate.Depth and gate.Width, and the ±4/+8 margins in the bounds scan. They describe geometry sizes or scan padding rather than the grid pitch. Folding them in now would blur what each number means, so they probably deserve a separate look. The same goes for the 3.6 highlight size. The door wall offsets stay literal for now as well. They still have to sum to the door width, and that coupling is worth checking later.

While I'm in these functions I'll also make a few local names say what they hold. In the entrance lookup, steps becomes outward, because it is the negated forward vector before rounding to a grid step. In the access check, selfSupporting becomes modular and manualDoors becomes goals. In the dismantle capacity check, storageRefund becomes capacityLoss. None of these renames changes logic.

The constants must equal 4 and 2.4, or the whole layout shifts. A test should pin down that the placement comment still holds: cells (0,0) and (1,0) give a local centre of (2,0,0). Each module's local position should equal cell times cell size minus that centre. A door's lintel and step should match the opening between the door walls. The entrance lookup should still find the choice whose cell and rounded outward direction match the gate. The planner's access check should give the same answers as before for an existing layout.